When a LineControl proxy stops listening for download events, the unsubscribe for the setup-download subscription goes out naming the recipe topic, "OIB:LineControl:Download", rather than its own topic. Also, if unsubscribing the recipe topic throws, the setup topic is never unsubscribed, and its subscription stays alive at the subscription manager. Each topic should be unsubscribed under its own name, and a failure on the recipe topic should not stop the setup topic from being released.

StopListener() calls the static helper twice, once for the recipe subscription and once for the setup subscription. The helper hard-codes SubscriptionTopic = "OIB:LineControl:Download" in the UnsubscribeRequest, so the setup unsubscribe carries the wrong topic. The helper's own finally block resets the thread id, subscription and URI for its topic. It does not swallow the exception from channel.Unsubscribe, though, so a fault on the first call leaves StopListener() before the second call runs. The setup subscription then stays registered and its fields are never cleared.

I'll give the helper a topic parameter and pass "OIB:LineControl:Download" and "OIB:LineControl:SetupDownload" from the two call sites. I'll wrap the recipe call in try and put the setup call in finally. That way the recipe exception still reaches the caller and the setup topic is still stopped. Catching and logging inside the helper would also work, but it would hide the failure from whoever disposes the LineControl. An inactive topic is still skipped because its subscription is null. If both calls fail, the setup exception replaces the recipe one, which I accept. A test with a recording subscription manager should subscribe both topics and stop them by disposing the LineControl. It should check that each unsubscribe names the topic it was subscribed under, and that the setup unsubscribe still arrives when the recipe unsubscribe faults.